The schemes screen shows the wrong state around loading. When the customer has no cached schemes, the spinner stays on screen for good and nothing else appears. If the server returns nothing, the spinner also stays up. When schemes do load, the "no schemes" panel still shows above the rows. Customers see a page that never finishes loading or that contradicts itself. The spinner should always go away once loading ends, and the empty panel should appear only when there really are no schemes.

LoadAllScheme runs on every appearance. It hides the list and the empty panel and shows the spinner first. Only then does it fetch through the guard on DashboardDetail.schemesList's Count. That guard has no else branch, so with an empty list the spinner is never turned off. Inside the branch, a null or empty response returns before lblLoading is hidden. After deserialising, stkSchemes and lstMain are both set visible whatever the count, so the empty panel sits next to real rows. JsonConvert.DeserializeObject can also return null for a literal "null" body. The Count check after it would then throw.

I'll hide lblLoading right after the call comes back, before the empty-response early return. That way every path past the request clears the spinner. An empty response still leaves both the list and the panel hidden, and the comment there should say so. I'll fall back to a new empty list when deserialisation gives null, so both the cached list and the local list stay non-null. lstMain stays visible, but stkSchemes is tied to Count == 0. The missing else branch hides the spinner and shows stkSchemes, which matches what the summary comment should now describe. Other screens are getting the same spinner cleanup, so this fits with them.

Tests should pin several cases. An empty cached list should show the empty panel with no spinner. A response with rows should hide the empty panel. A "null" body should not crash and should show the panel. An empty response should at least clear the spinner.